On devices whose locale uses a decimal comma, pet moods saved in one session do not come back correctly in the next. A save written on such a device has to load back to the same values, whatever the locale.

Right now PetStateManager builds the saved mood string by concatenating moodData.value directly, so the float turns into text using the current culture. Under a comma locale, a value like 6.1 becomes "6,1". On load, float.Parse runs on moodAndValueString[1], again with the current culture. The round trip breaks whenever the culture that wrote the save differs from the one that reads it, for example an older dot-formatted save read on a comma device, or a device whose locale changes. The save is a data format, not display text, so it should not depend on the user's locale at all.

I'll pin both the write and the parse to CultureInfo.InvariantCulture. That keeps existing dot-formatted saves readable and makes comma-locale saves portable. One risk: the comma may also collide with moodDataSeperator or moodDataObjSeperator if either is a comma. I still need to check their values, because that would explain the split failing outright. Fixing only one side would leave the mismatch in place, so both sides change together. The test should switch CurrentCulture to a decimal-comma culture, play a session, start a new one, and assert that Happiness reads back within the expected range.